In ShopFrontController, the SetHair parameter that carries the hair tint is called colorId. The name suggests an identifier rather than the actual Color32 used to tint the hair sprite. Rename it so the signature states what it carries and the method reads clearly, with no change in behaviour.

SetHair takes a hair sprite id, a Color32, and the outfit sprite name in hackCloth. It sets the hair sprite by name and looks up the outfit with FindOutfitIdBySprite. It then copies the r, g and b of the Color32 into _hair.color, using alpha 0 when the outfit's decoration data says HideHair and 255 otherwise. The problem is the parameter name colorId. Next to hairId and oId it reads as another lookup key, yet the value is a concrete colour that is copied channel by channel. Calling it hairColor matches what the code does with it.

This is a local rename inside the method. The type, parameter order and the alpha logic all stay as they are. Callers pass the argument by position, so they probably need no edits. Still, I should check for any call that uses named arguments like colorId:, since that would stop compiling. Behaviour does not change, so no new test is needed. Any existing check that hair is hidden or shown per outfit should still pass.